The board tests build their own copy of the HUD, including a hand-wired combo widget, instead of using the one the example scene provides. Because of that, the combo test only checks a widget the test made itself. It never shows that a real shot on stage 1 makes the combo pop in, bump on each box, and close once hits stop coming. The scene's combo also lacks its start and count tweens, and bomb and naval-mine boxes show no idle effect. The tests should exercise what the scene actually ships and cover these behaviours.

Right now the board setup in these tests builds a GameSlotUI by hand. It creates the depth, combo-effect, attacked-list, shutter and other children one by one. A static BuildCombo wires a GameCombo with a pivot, an image label, a start TweenScale that scales from zero to 1.2 over 0.2 s, a count TweenScale and a TweenController. B4 then builds that combo alone under a root and calls SetCombo directly. Everything it asserts about tiers and states is true only of this hand-made widget. Nothing checks that the scene's own combo is wired the same way, or that combos come from real play.

I don't want to keep two copies of the HUD. So the board setup will take the player's UI from Example.Scene.BuildGameSlotUIMySelf(root), and BuildCombo goes away. For that to work, the scene builder's combo needs what the test used to add. That means a start TweenScale from zero over 0.2 s, disabled until played, and a count TweenScale on the char parent that scales from 1.3 over 0.2 s, also disabled. It also needs a TweenController whose open list holds the start tween, so the close plays it backwards. There is one thing to settle first. If End plays the open tween backwards and a fresh combo then calls Start, leftover close tweens could fight the open. So PlayTweenOpenAnim should first disable the close list. For a controller with no close tweens, GetCloseList probably returns the open tweens, and they are re-enabled just after anyway, so nothing breaks there.

B4 should then drive a real shot on stage 1. That means CoreTests.StartGame, then a new CoreTests.PlayStage1 helper that opens the StageInfo popup, presses Play, and runs frames until the player can shoot. After that I press, drag flat and release, then hit boxes with the launched ball. The test should pin these things down:
- The first hit leaves the pop scale at zero, since Start has just begun.
- After 0.6 s the scale is one.
- Each further hit enables the count tween, and after the first of them it is disabled again 0.3 s later.
- A hit during Continue holds it another second: after 0.8 s more the scale is still one, and after another 0.5 s it is back at zero.
- The turn is still in Shot while the balls are out. After EndShot it is Aim, boxDestroyCount is 3, and the combo object is inactive.

The existing tier checks stay: scale 1.1 and the third step colour at 15, and 1.6 at 40. The combo goes back on through m_gameSlotUI.SetCombo(true, 15), since it is now hidden at that point. The resume case also stays. After running to End, I set the pop scale to half and call SetCombo(42), and the start tween's duration should come out near 0.1.

The second gap is the bomb and naval-mine prefabs. They set m_effectTypeDefault but no m_effectParentDefault, so the idle effect has nowhere to attach. I'll point each one's parent at its own gameObject. A board test then places both and asserts that children named EffectBoxBombDefault and EffectBoxNavalMineDefault exist. Those names are probably what BlockBoxBomb gives its idle effects; I still need to confirm that in its code.

Other tests lean on the same pieces. The skill-card fan test in GameUITests should also move onto PlayStage1. It would buy the hand into inventory slots and send real OnPress and OnDrag messages instead of calling SetPressSkillCard. PlayStage1 sets UICamera.currentCamera, so that test no longer needs to set it itself. One timing detail matters. The hits in B4 must land while the ball is still in flight, and the run times above are set against the 0.2 s tween durations and the one-second hold. If any of those durations change, these numbers need to be revisited.